Clicking a part of a single shape in the Telrozo views, such as a shape line, a line point, a mark, a dimension, a grading points group, a knitting range placement or an optional shape element, does not select it. The press only starts a move if the part is movable, and a press on empty space does nothing. A plain click should select the part under the mouse on its own, and a click on nothing should clear the part selection. A click that does not drag should not commit a move; only a real drag should.

Today the left button press in this tool only looks for something to move. It passes the host's DrawingVisualUnderMouse to CreateMoveAction. If no move action comes back, it stops there. Otherwise it marks itself active, remembers the host as CurrentActionedTelrozoSingleShapeVisualHost, and stores lastMousePosition. On release in that host it always calls MoveCompleted on the move action and then resets. Nothing in this path touches selection, so clicking a part never selects it. A click with no drag still goes through the full move completion, as if something had moved.

The selection has to happen on every press, before the move action is created. That way parts that cannot be moved are still selected, and a press on empty space clears the selection. I will take the part view model from the visual under the mouse when it is a DrawingVisualViewModeled. I will always clear first through the view model's ClearSingleShapePartSelection, so the part ends up selected alone and a null part just leaves the selection empty. I could set IsSelected on the visual or the part view model directly. I prefer to write into the matching list of TelrozoSelectionService, because the single shapes mirror those lists into their visual hosts and the tables stay in step.

Each part kind maps to its own list and its own backing item. A main shape line puts its TableItemShapeLineViewModel into the shape line list. A main shape line point puts that same table item into the point list. Free and line-dependent marks use their TableItemShapeMarkViewModel. A grading dimension goes into the concrete dimensioning list through its ConcreteDimensioningViewModel, and a control dimension goes through its table item. Grading points groups, knitting range placements and optional shape elements follow the same pattern. Because this is a type switch, order matters if any of these view models derive from another one in the list. That still needs a look. Any part kind not in the switch is only cleared.

To tell a click from a drag, I will store the press position next to lastMousePosition and compare it on release in the same host's coordinates. Only if they differ do I call MoveCompleted, and Reset runs either way. The comparison is exact, so any pixel of movement counts as a drag. A drag that ends exactly on its start point is treated as a click. I need to check how OnMouseMove applies its deltas, to be sure skipping completion in that case leaves the model consistent. The existing early return on release, when the tool is not running a move in this panel, stays as it is.

Other parts need to agree with this. In the canvas behavior for mixed items, a click on an item should select it alone through MixedItemSelectionService. A click on the free canvas should clear that selection and also call ClearSingleShapePartSelection. The rubber band should hand the touched items to the same service instead of setting IsSelected itself. That behavior and the key-focus behavior attach before the panel is in the view, so they should look up the adorner layer and take focus on Loaded. The grading point tool's fallback position should be measured on the first Canvas ancestor, the items canvas, not the second.

Tests should cover several cases. A press on each part kind leaves exactly that item in its list and empties the others. A press on empty space clears all part lists. A press on a part that cannot be moved selects it without activating the tool. A press and release at the same point does not call MoveCompleted but still resets. A press, move and release at a different point calls MoveCompleted once.